The printer drivers are tied to Windows. They use WPF types and pack URIs, and they open a device from a single Windows device path string. We are moving the print library to a cross-platform stack and into the norlenex namespace. The PT210E driver needs to build in the new layout and be constructible from a USB vendor ID and product ID, the same way the other printer drivers are.

PT210E currently sits in Print.Printers. It pulls in System.Windows.Media, Common.Apps, and the old Utils, USB and Print.* namespaces, and its constructor passes a single vPath string to SmallBufferESCPrinter. The sibling drivers (PT20, PT26, PT3100P, GarviMexPrinter and GarviMexCarvingPrinter) are all being moved to the norlenex.* namespaces and to a (vid, pid) constructor. Their base classes probably now expect that signature, so PT210E would no longer compile as it is. I am mirroring that: the namespace becomes norlenex.Print.Printers, the usings point at norlenex.Util, norlenex.USB, norlenex.Print.Series and norlenex.Print.Printers.Categorys, and the WPF and Common.Apps imports go away. This file does not appear to reference anything from them directly.

The other breakage is in the image transform. The shared ImageDirection enum in norlenex.Util apparently uses Rotate270 and Rotate180 rather than D270 and D180, so both branches of the rotation logic need the new names. The offset and size arithmetic around them stays as it is. Whoever creates PT210E (probably a factory keyed by model) must now supply vid and pid, and that call site still needs a look. A test should construct PT210E with a vid/pid pair and check that a Rotate90 print item still produces a 270° transform whose OffsetX comes from the negated OffsetY. It should also check that the default path still rotates by 180°.